The referee-message calls in our gameplay code (ball in touch, kick into touch, ball dead, and the advantage banner) refer to the message colour through a bare `RefereeMessage` name. Inside the `PELRILOR.Rugby.Gameplay` namespace that short name probably no longer picks out the HUD's referee message type reliably: it is ambiguous or binds to something else. That breaks the build or risks the wrong type. These calls should keep reaching the HUD's referee message colours exactly as before, DEFAULT for stoppages and ADVANTAGE for advantage, so the on-screen referee messages look and behave the same.

Every stoppage branch in this file contains the same call shape. It gets a `GameHudViewController.Side` from `GetPossessionTeamGUISide()`, then calls `SendRefereeMessage` with a localized title (LINEOUT, SCRUM or DROP_OUT) and a localized body naming a team. Then comes `upTime` from `Tunables.DefaultRefereeMessageDisplaytime`, then `RefereeMessage.MessageColor.DEFAULT`, then `false`. The colour argument is written as a short, unqualified type name, as are `LocalizedTextObject` and `Tunables`. The controller itself is always written fully as `PELRILOR.Rugby.Menu.GameHudViewController`. The advantage call in the other gameplay file does the same thing with `MessageColor.ADVANTAGE`.

The code sits in `PELRILOR.Rugby.Gameplay`. The bare `RefereeMessage` therefore depends on C# name lookup: the current namespace first, then the enclosing ones, then the using directives. If a type or namespace called `RefereeMessage` is reachable from Gameplay, or a second using brings in another one, the short name either becomes ambiguous or binds to the wrong type. The type the HUD expects is the one in the Menu namespace, next to `GameHudViewController`. I still need to look at what now collides, but the fix doesn't depend on which it is.

I'll qualify the name as `Menu.RefereeMessage`. From inside `PELRILOR.Rugby.Gameplay`, lookup walks out to `PELRILOR.Rugby` and finds the `Menu` namespace there. That pins the colour enum to the HUD's type without spelling out the full `PELRILOR.Rugby.Menu` prefix on each argument. I considered a using alias at the top of each file, but that spreads the intent away from the call site and has to be repeated per file. Renaming the colliding type would touch more code than this needs. Writing the full `PELRILOR.Rugby.Menu.RefereeMessage` would also work, and it would match how the controller is written. It only makes these very long lines longer, and the shorter relative form resolves the same way. There is one catch with the short form: if anything named `Menu` ever appears inside the Gameplay namespace, `Menu.RefereeMessage` would bind to it instead. I should check that no such name exists now.

The change has to cover every site that uses the bare name. That means the lineout messages for a ball carried into touch and for penalty versus non-penalty kicks into touch, and the kick-into-touch scrum message. It also means the ball-dead scrum and drop-out messages in both end-zone branches, in the kicked-ball limit branch and in its else branch. The advantage banner in the other gameplay file needs it too. Only the colour argument changes. Titles, body keys, team-name choices, `upTime`, the trailing flag and the follow-up `HandleBallOutOfBounds` calls stay as they are, so player-visible behaviour should not move. I'll also search the rest of the Gameplay namespace for other bare `RefereeMessage` uses that this change might miss.

I can't see anything that changes at runtime. Each enum value is the same member of the same type as before, assuming the old binding was the Menu one. If the build had quietly bound some call to a different type with a same-named member, this change would correct that rather than keep it.

The main check is that the project compiles with no ambiguity errors in the Gameplay namespace. A behavioural test should pin the colour: with a HUD stub or by inspecting the sent message, it should confirm that a ball going into touch, a ball made dead in goal, and the start of advantage each send a referee message with the expected title key, and with `MessageColor.DEFAULT` for the stoppages and `MessageColor.ADVANTAGE` for advantage.